When a shop is saved with any of its Alipay fields left blank, its stored Alipay configuration should be removed. That does not work reliably today. A configuration that has no ID, or is identified only by shop and pay type, is not deleted properly. The wrong shop's or the wrong type's configuration may also be matched. Deleting one shop's Alipay settings must leave its WeChat settings and other shops' settings alone.

Today `ShopService` sets `ShopID` on the Alipay and WeChat configs only inside the branch where all fields are filled. When a field is blank, the config goes to `PayConfigService.Delete` without the shop's scope. `Delete` looks up by ID, shop, precinct and company but ignores `PayType`. It then deletes by `entity.ID` rather than by the record it found. A fresh `PayConfigEntity` from the client has no ID, so that delete probably removes nothing. The unscoped lookup could also match another shop's row or the WeChat row.

I will set `ShopID` before the fill check so the delete path is scoped too. I will add `PayType` to the lookup in `Delete` to match `Save`, and delete `model.ID`. I prefer this to requiring callers to pass an ID, because the shop form never carries one.

The shop test should save a second shop first. It should then blank the first shop's Alipay config by replacing it with a new entity and check three things: the first shop's Alipay config is gone, its WeChat config remains, and the other shop's Alipay config survives. The pay-config test should delete by shop and type alone and confirm the WeChat row stays.